The messages marked IProtoBufSerialization, such as SrsRosterMessage, and the domain types they carry, such as SessionStudent and Vote, are not set up for protobuf-net. Their fields cannot be reliably serialized across the wire. These messages should round-trip with stable field numbering.

SrsRosterMessage implements IProtoBufSerialization and its doc comment says it is sent through protobuf serialization. Yet neither the class nor its IsSelfPaced and SessionStudents properties carry protobuf-net contract metadata. Without explicit contracts, protobuf-net probably either rejects the type or has no stable tag numbers to write. Its peers and the nested SessionStudent and Vote types in Srs.Core have the same gap. I mark the class ProtoContract and give each property an explicit ProtoMember tag: 1 for IsSelfPaced and 2 for SessionStudents. Explicit numbering keeps the wire format fixed even if properties are reordered later. I prefer this to runtime-inferred ordering.

SessionStudent must get the same treatment, or the list inside the roster would still not serialize. Its backing-field properties, such as FirstName and LastName, need tags too. Each file needs the ProtoBuf using directive. A test should round-trip a roster holding several students and an empty or null list, then check that IsSelfPaced and every student field survive.